Temporary boosts can be started and are saved to the database, yet nothing in the game ever starts one. Only the inventory test does, to get cheaper TNT. I want that unused path gone, and the TNT purchase test checked at the normal price.

Today BuffController can start or extend a boost with ActivateBuff. If the boost is still running it extends from its current end, otherwise from now. Save writes every end time straight to param 1820 as type=ticks pairs joined by ';', and Awake parses them back. As far as I can tell, the only caller is the inventory test, which runs "call BuffController ActivateBuff TntDiscount 60" before buying TNT. I'll confirm with a project-wide search before deleting. Keeping a persistence format alive only for a test is dead weight, so I'm dropping Awake, ActivateBuff, Save, PARAM_ID and the Linq import. IsActive and the getters stay, and with no boost they return neutral values. Old 1820 rows are simply no longer read. I still need to check that nothing else uses that id.

The test then has to use the full price. With 14 the purchase fails with the "UI.Alert.NotGold" message, the icon shows and the money stays at 14. With 15 it succeeds and leaves 0, with three TNT in the bag. While I'm here, I'm also removing other members that look unused: CrystalsChanged, and ShownValue, IsLow and IsGlowing on CircleBarBehaviour. I'll check that none of them has subscribers or readers first.